Members that may return or hold null, such as ComputeRegression and EstimateMotion, are marked with an attribute named Lxvk. Its name is unclear and does not say what it means. Readers and nullability tooling should see plainly that these results may be null, across the whole codebase.

ComputeRegression and EstimateMotion can both come back empty. The EstimateMotion summary says it returns the position and velocity, or null. Today both carry [Lxvk], and that name tells a reader nothing. The same attribute marks nullable members in many other places: properties like Tag and Background, parameters like the inner exception of DeserializationException, fields such as cachedChild, interface methods, and a delegate. The unclear name is the whole problem. The meaning of each use is already right, so the fix is a rename to [CanBeNull] at every use, not changing any nullability decisions. The paired [Fxfb] on non-null parameters is a separate question that I leave alone here.

The rename has to be applied across every file at once. Even the fully qualified form zxGs.Lxvk must become zxGs.CanBeNull. Otherwise references to an attribute type that no longer exists, or is named differently, will break the build. I still need to check where the attribute itself is declared and confirm that CanBeNull resolves in namespace zxGs. No behaviour changes, so a successful build and existing tests passing are the real check.